The side panel view model hard-codes 40 as the starting value for its width and minimum width. This collapsed-panel size should come from one named source, so that it stays consistent and cannot drift from other places that depend on it.

In the side panel view model, both `_width` and `_minWidth` start at the literal 40. That is the size of the panel while it is closed, before anything opens it. The constant `CLOSED_MIN_WIDTH` is referenced without qualification, so it is probably declared in this class or somewhere the class can reach, and I still need to confirm its value is 40. I will initialise both fields from it. That way the startup width cannot disagree with the closed width that the open/close logic probably uses. Elsewhere in the same cleanup, the scrolling control swaps its 132 and 48 literals for `maxItemHeight` and `minItemHeight`, so this follows the same pattern.

Nothing should behave differently as long as the constant equals 40. I should check the rest of this view model for leftover literal 40s that reset the width when the panel closes, and point them at the constant too. A test should construct the view model and assert that `Width` and `MinWidth` both start at the closed value, and that they return to it after the panel closes.